The test of the signature check page sets up its own signing format for transaction type 101001 in the shared TBLESIGN_CONTENT_FORMAT table, and its cleanup then deletes every 101001 row for TBLTRANSACTIONMSG_ORG. This can clash with the format the database already ships for that type, and it can wipe that format. The test should instead check the signed message against the real, seeded 101001 format, so it shows that Check.aspx rebuilds the message exactly as production data defines it. The test must also leave the configuration table untouched.

Right now the test inserts a transaction with only MSG_KEY, SERIAL_NO, TRX_DATE, O_CI_ID, AMOUNT and E_SIGN. It adds a certificate row, then writes two TBLESIGN_CONTENT_FORMAT rows for TRX_TYPE 101001: SERIAL_NO at width 10 as character, and AMOUNT at width 12 as numeric. It expects "DBG00001  000015000000" in txtESIGN_MESSAGE. Clean removes the transaction, the certificate and every 101001 format row whose TABLE_NAME is TBLTRANSACTIONMSG_ORG. The trouble is that 101001 is probably already seeded in that table. If so, the inserts can fail on a key, or they can mix with the real rows so the page builds a message from both. The cleanup is worse, because it deletes configuration the test never created.

I want the test to stop touching TBLESIGN_CONTENT_FORMAT at all. I'll drop the format inserts and their delete, and rely on the seeded 101001 definition. Another option is to pick an unused TRX_TYPE for a private format. But then the test would only prove that the page follows whatever format it is given. It would not prove that the real signed layout comes out right, and that is the point of the check. It would also still write to shared configuration.

Once the test uses the real format, the transaction row has to fill every field that format reads. So I'll add R_CI_ID 1301001, CURRENCY 'VND', SD_ACCNT '1234567' and RV_ACCNT '7654321' next to the values already there. The expected message then becomes TRX_DATE, SERIAL_NO, both CI ids with a leading zero, the currency, the zero-padded amount, and the two accounts right-padded to 25. I'll build the account parts with PadRight(25) rather than typing out spaces, so the widths are easy to read. A short comment will note that these are the seeded 101001 fields, so a future reader knows where the string comes from. I still need to check the seeded rows for field order, widths and types. The expected string has to match them exactly, including how the amount is scaled and how the numeric CI ids are padded.

The test should pin down the whole rebuilt message string and the extracted signature. That signature is E_SIGN minus the trailing timestamp and certificate serial. The test should also pin the certificate serial and the certificate content. The certificate insert and its cleanup stay as they are. The message check becomes the real regression guard: if the page reads the fields out of order, pads them wrongly or ignores the seeded format, the full-string comparison fails.